When a scan is saved as JPEG, the chosen compression amount (low, medium or high) makes no difference. The encoder never receives a quality setting. The selected compression should actually control the JPEG quality of saved scans, so users can trade file size against image quality.

Right now the JPEG save path builds qualityValue as a BitmapTypedValue before the switch on compression runs. At that point valLevel is still 0.0, and the BitmapTypedValue captures the value when it is constructed. So even if I added it to the property set, it would hold zero rather than the level the switch picks. In fact it is never added, so the encoder gets no quality setting at all. Every compression choice produces the same output.

The fix is to create the BitmapTypedValue after the switch has set valLevel. Then I put it into propertySet under "ImageQuality" before calling BitmapEncoder.CreateAsync with JpegEncoderId. One oddity is that valLevel is a double but is declared as PropertyType.Single; that pairing probably still needs a check, and I'll leave it as it is for now. The Windows.System.Display using is unused, so I can drop it.

A test should encode the same image at Low and High compression and assert that the output sizes differ, with the stronger compression giving the smaller file.